Several UI panel scripts use local variable names that mislead readers. Examples are a "first" prefix on a panel reference that is shared by every category button, and generic or wrong names like "c", "count" and "symbolsCanvas". These names should say what each variable actually holds, so the UI code is easier to follow and maintain, with no change in behaviour.

In UIPanelCategories, the symbols panel component is fetched once from SymbolsPanel and then passed to Initialize on every UICategoryButton in the loop. Its name, firstUIPanelSymbols, sits beside firstCategory and firstUICategoryButton, which really do track the first item. That makes it look like it belongs only to the first button. Naming it uiPanelSymbols makes clear it is the one shared panel. It is used in only the two places I touch, so the rename is purely local.

The same cleanup applies in the sequence panels. There, "c" becomes "row", "count" becomes "index" because it indexes _sequenceRows for Destroy and RemoveAt, and "symbolsCanvas" is renamed after the component it holds. In UIPanelSequenceRow, the PascalCase loop variable becomes camelCase and the redundant locals go away. None of this changes logic, so no new test is needed. A compile check and a quick pass over the category, sequence and task panels should confirm nothing else referenced the old names.